The fixed-asset card report provider builds SQL operation filters by calling the list-condition helper by its bare name. Elsewhere in the reporting code, shared helpers are now reached through `StringExtension`, the string helper module that owns them. Call sites that rely on the bare name can fail to build or become ambiguous as the helpers are reorganised. Every call in this provider should name the helper through its owning module, so the project builds cleanly. The SQL the report produces must stay exactly the same.

The fixed-asset card report provider builds its query text by concatenation. In a few places it appends an operation filter produced by CreateListCondition, called with no qualifier. Two calls sit in the CTE form of the query: one excludes AMT and STR on OPER.fOP, the other includes PUR, PIO, TMP, RIO and OFF. The subquery form has the same two calls. Two more append a condition on OPER2.fOP from a string that a Select Case assembles (for example, case "4" adds "OFF"). Every call passes " " as the separator and True as the last argument.

The bare name only resolves while the helper is visible without qualification, through an import or a module in scope. Sibling files are moving to StringExtension.CreateListCondition and StringExtension.Inlist. The same sweep also swaps enum names such as DocStates.Registered and DocumentsHistoryOperation.Delete for DocumentState.Saved and DocumentLogOp.Deleted. So the helpers probably no longer come in unqualified, or the bare name has become ambiguous. This file would then stop compiling, or bind to something it shouldn't.

I could restore an import or add a local wrapper named CreateListCondition. That would hide which helper is actually called, and it would go against what every other caller in the sweep does. Qualifying each call with StringExtension is explicit and matches the rest of the code. It also keeps any later move of the helper to one search-and-replace.

The arguments must not change at all: the same literal lists, column expressions, " " separator and True flag, so the generated SQL stays byte-for-byte the same. The InvNumID = -1 branches that add or skip the @InvNumID condition sit next to these calls. They must keep working exactly as before. I also need to confirm that StringExtension.CreateListCondition has the signature the bare name resolved to. If it is a different overload, or has different default behaviour, the output could drift quietly. Other callers in the project probably need the same qualification. Building the whole solution should show any that remain, including leftover unqualified Inlist uses.

A test should capture the CommandText the provider builds, both with InvNumID at -1 and with a real ID, and for each Case value that feeds the OPER2.fOP condition. It should check that the text is identical to the current output. It should especially pin the inclusion and exclusion fragments for the AMT/STR and PUR/PIO/TMP/RIO/OFF lists, since those are where a changed helper would show.